The data access layer has two problems. ExecuteScalarIntNullable throws when a query returns a SQL NULL, even though callers expect null in that case, the same as for a query with no rows. The type-mapping code also emits column types the target database does not accept for 64-bit integers and byte arrays, so generated table definitions fail for those columns. Both need to work.

ExecuteScalarIntNullable checks only whether ExecuteScalar returned null before calling Convert.ToInt32. A query with no rows returns null, but a SQL NULL comes back as DBNull.Value, and Convert.ToInt32 throws on it. The doc comment already describes this gap. The method's return type is int?, so the natural behaviour is to return null for both cases. I'll add a DBNull.Value check to the condition and rewrite the summary so it says either case gives null. Throwing a clearer exception is the alternative, but that contradicts the nullable contract. A test should run a query selecting NULL, expect null rather than an exception, and also confirm that no rows and a real integer still behave as before.

In the type-name mapping, System.Int64 maps to BIGINT and System.Byte[] maps to binary(n). The neighbouring cases already return REAL and DATE, which points to an Oracle-style dialect, and there BIGINT and binary are not valid. NUMBER(19) holds every Int64 value, and RAW(n) is the matching binary type. The existing -1 fallback to 16 bytes stays as it is. I still need to check whether any callers or tests compare against the old type strings. Tests should assert the exact strings returned for Int64 and for Byte[], with an explicit size and with -1.